In the desktop report code that loads customers, the local variable holding the result of ReadDefaultCustomerId is called clientId. It actually holds the ID of the default customer, which is compared against each customer row's ID. The misleading name makes the default-customer logic harder to read. It should carry a name that says what it holds, with no change in behaviour.

Right now the method sets a long named clientId to -1, opens a Clients table, and assigns it the value of tabClients.ReadDefaultCustomerId(). Later it compares that value with Convert.ToInt64 of each row's ID column to set the IsDefault flag on the customer it builds. The value is never a client ID in any general sense. It is the ID of the customer marked default. The comment above the declaration already describes it that way, so the name is the only thing out of step. Renaming it to defaultCustomerId makes the comparison read as plain intent.

This is a pure rename of a local variable in one method. I keep the -1 initial value, the using block, the equality check and the dictCustomers.Add call that throws on a duplicate priority exactly as they are. Nothing outside the method refers to the local, so no other file needs updating. I only need to catch every use inside the method: the declaration, the assignment and the comparison. A test would just confirm that the customer whose ID matches ReadDefaultCustomerId still comes out with IsDefault set and the others do not.